On the bill-pay limit page, the amount the user enters is only sometimes saved as the bill-pay total before the OTP confirmation page opens. One success path saves it to TotalBillPay, but the other success paths save it to TotalTransaction, so after OTP the page can show or use the wrong total depending on which branch ran. Also, if an exception is thrown while submitting, the error dialog appears but the full-screen waiting indicator stays up, leaving the page stuck. Every success path should record the bill-pay amount the same way, and errors should always clear the waiting indicator.

The submit handler has several success branches, and each builds a TransactionOTPCallBack and a ConfirmOTPNewPage, stores the converted BillPayLimitEntry.Text, raises OnPropertyChanged("Text"), and then navigates on the main thread. The first branch assigns the value to TotalBillPay, and a comment there says only that branch does so. The other three assign it to TotalTransaction. The value always comes from BillPayLimitEntry, so this page is about bill-pay limits. Writing it into TotalTransaction is probably a copy-paste carry-over from the transaction-limit page, and it leaves TotalBillPay stale whenever one of those branches runs.

The fix is to assign TotalBillPay in every branch. I also need to update the first branch's comment so it no longer describes an inconsistency that is gone. I could hoist the assignment above the branches. But each branch does it right after building the OTP page, and the branches differ in other ways, such as the one that does not remove this page from the navigation stack. So a narrow replacement is less risky than restructuring. I am not touching that navigation difference here. Whether anything downstream reads TotalTransaction on this page and expects it to be set still needs a look before I drop those writes.

The second issue is in the outer catch. It shows ErrorUtils.ShowErrorDialog but never calls FullWaitingSign.RemoveWaitingSign(this), so a thrown exception leaves the overlay covering the page. I will remove the waiting sign before showing the dialog, so the dialog is not hidden and the user can act after dismissing it. If the sign was already removed, or never shown, the removal call probably has to tolerate that, and I should check that it does.

Tests should pin down three things. Each success branch leaves TotalBillPay equal to the decimal parsed from BillPayLimitEntry.Text. Those branches no longer overwrite TotalTransaction. When the submit path throws, the waiting sign is removed and the error dialog is still shown. Convert.ToDecimal can throw on text that is empty or not a number. Since that happens inside the try, it now ends in the same cleanup path.